The scenario factors report crashes on incomplete study data. For a new-asset study with no new-asset results yet, building the report throws a null reference instead of leaving cost of uncertainty empty. In the per-result-set rows, a matched new-asset or current-asset result set that has no Composite entry throws a key lookup error. What I want is for the report to render in these cases, leaving the affected fields at their defaults ("-" for the row values), so partially calculated studies can still be viewed and printed.

In the new-asset branch of the scenario factors builder, the code sets `sfd.CostOfUncertainty` from `study.NewAssetResults.CostOfUncertainty` and does not check it first. The comment assumes `NewAssetResults` is never null when there is no current asset. That assumption fails for a study that has not been calculated. Further down, the row builder finds `nr` and `car` by `ResultSetName` and then indexes `NamedResultsExpected[NamedResultEntryEnum.Composite]` directly. The comment there already admits this throws when the Composite entry is missing, unlike the guarded lookup in `GetScenaroFactorsData`.

The fix I'd make is to follow the existing guarded style instead of adding try/catch or substitute values. The cost of uncertainty assignment runs only when `NewAssetResults` is non-null. Both row blocks require the matched set to contain the Composite key before they read from it. A skipped block leaves those row fields at their "-" defaults, which the nearby comment already describes as the behaviour when no set matches. `TryGetValue` would also work, but `ContainsKey` followed by the existing indexer keeps the change small. I'll update both comments so they describe the new behaviour and don't warn about a throw.

Edge cases: each of `nr` and `car` can be null, or present without Composite, on its own. Each block must skip independently, so one side can fill its values while the other keeps its defaults. Tests should cover:
- a new-asset study with null `NewAssetResults`, where the report builds and cost of uncertainty keeps its default;
- a result set whose name matches but which has no Composite entry, for both the new-asset and current-asset sides, where the row shows "-" and nothing throws.